When the user closes or cancels the sheet selection window during sheet export, the export still goes ahead as if the user had confirmed. The reply to the caller should report a cancellation whenever the user did not confirm the dialog, so no unwanted export happens.

Right now the handler builds a SheetsWindow, calls ShowDialog, and then ignores its result. It reads the selected sheets and assembles an ExportSheetsDialog with is_cancel hard-coded to false before serializing it into the answer. So closing the window with the X button or a Cancel button is indistinguishable from pressing OK, and the caller exports anyway. The fix is to capture the nullable bool that ShowDialog returns and set is_cancel to whether that value is not true. I'm comparing against true rather than checking for false, so that a null result also counts as a cancel.

This only works if SheetsWindow actually sets DialogResult to true on its confirm path. That probably needs a look in the window code, because otherwise every export would now read as cancelled. The rest of the flow stays as it is: GetSelectedSheets is still called and the export parameters are still built even on cancel, and is_prev stays false. A test should check two things. A confirmed dialog gives is_cancel false. Closing the window without confirming gives is_cancel true.